The DTOs in DataTransfer.DTO raise their change notices through a base method called `nwv`. The name says nothing, so anyone reading a setter, or writing a new DTO, has to look it up to learn that it means "this property changed". I want that method known and called everywhere as `OnPropertyChanged`, the name .NET developers expect for this job. Behaviour must not change: setters still stay silent when the value is equal, still write the field before notifying, and still pass the same property key. Comments that mention the old name should be updated too.

Every setter in this file works the same way. It takes `var dto = this`, compares the incoming value with the stored field and returns early when they are equal. Otherwise it writes the field and calls `dto.nwv(kh.Something)` with that property's key. This holds for the top-level properties such as `Id`, `TimeStamp`, `Matricula` and `Exploracoes`. It also holds for the two more deeply indented groups further down, which are probably the nested types for the contraparte and exploração entries. The only thing I want to change is the name of the notification call. What `nwv` stands for is unclear. A reader cannot tell from the call site that it is a property-change notice. The sibling DTOs in the same namespace use the same unclear name in their setters and in their doc comments.

I am renaming the method rather than adding an `OnPropertyChanged` that forwards to `nwv`. A forwarding method would leave two names for one action. New DTOs could then use either, and the unclear one would never go away. Every call site already goes through a single base method with a single argument, the key from `kh`, so a straight rename is mechanical. The definition itself is probably on `DTOBase`, which the sibling DTOs inherit from. That class still needs a look before I rename there. I also need to check whether it implements `INotifyPropertyChanged` already, and whether it exposes any event or other member whose name could clash with `OnPropertyChanged`.

Behaviour has to stay exactly as it is, and the comments in this file depend on that. The byte-array `TimeStamp`, `Contrapartes` and `Exploracoes` use `object.Equals`, so a new instance with the same contents still counts as a change. Strings use ordinal comparison, so case differences and null versus empty both count as changes. The two `PercentagemDeParticipacao` setters use `decimal.Equals`, so a value that differs only in scale is ignored and the old scale stays. `DataInicial` and `DataFinal` relabel the value as UTC with `SpecifyKind` before notifying. `DataFinal` keeps null as null, and a change of Kind alone is ignored. All of this stays untouched. Only the method name at the end of each setter moves.

Beyond this file, every other DTO that calls `nwv` has to switch in the same change, or the build breaks. That includes the budget-account DTO, the soil-analysis DTO and the user-permissions DTO with its nested `usuario` type. Their doc comments and inline comments that name `nwv` should say `OnPropertyChanged`. Otherwise they describe a method that no longer exists. I should also search the project for anything that refers to the name as text, such as reflection, logging or string lookups. A compiler-checked rename would not catch those.

Callers outside the DTOs are probably unaffected as long as they only listen for notifications and never call the method directly. Any subclass in another assembly that calls `nwv` will fail to compile until it is updated, and that is the point of the rename. I am not going to change the `kh` keys, because they are what listeners receive.

A test should pin down the contract independently of the name. Assigning the current value raises nothing. Assigning a different value raises exactly one notice carrying the matching `kh` key, and the new value is already readable at that moment. It should also cover the edge cases above: a fresh array with the same bytes raises a notice, and a decimal differing only in scale does not. A date with local Kind is stored as UTC with the same ticks. For the nested entry types, a change on a child raises its own notice.